The test that opens a COMPortStream on a nonexistent port three times and checks that no DataReceived handlers remain on the SerialPort hides its reflection lookup inside a local Func that is defined before the loop and called only once, after it. That indirection makes a short test harder to read. The test should check the handler count directly, after the failed opens, with its assertion unchanged.

At the moment the test builds a Func<int> before the loop. The lambda uses reflection to read the non-public Events property that SerialPort inherits from Component, fetches the private data_received key on SerialPort, and counts the invocation list of the delegate stored under that key. The lambda is used exactly once, in the final Assert.Equal(0, ...). Because of the deferred lambda, the reader meets the inspection logic before the behaviour it checks, and nothing is gained because the lambda is never reused. I am moving the reflection inline after the three failed Open calls and folding the key lookup into the indexer expression.

The behaviour does not change. There are still three Open attempts, each must return false, a null delegate still counts as zero, and the stream is still disposed at the end. The comment about where Mono keeps the DataReceived handlers stays with the reflection code, because those member names are Mono-specific and the test depends on them. The test still pins down that repeated failed opens leave no DataReceived subscriptions behind. No other files need to change.